When saving a table back to the database through the data adapter, nothing happens after each row is written. Only the before-update step is handled. We need per-row post-update handling so that each row's outcome can be acted on once the update finishes.

Right now the save routine attaches OnRowUpdating to the OleDbDataAdapter's RowUpdating event. It then calls ChangeDBDateToDate, sets ContinueUpdateOnError to true and calls da.Update(ds, sTable). The finally block detaches the handler. Because ContinueUpdateOnError is on, a failing row does not stop the batch, and nothing runs after an individual row is written. Anything that depends on that row's result is missed, probably things like reading back generated values or reacting to a row error. I'll add an OnRowUpdated handler, defined elsewhere in the class, and wire it to RowUpdated in the same pattern.

It needs to be subscribed next to RowUpdating and unsubscribed in the same finally block. Otherwise a reused adapter could pile up duplicate handlers. A test should run an update that includes a row that fails. It should confirm that OnRowUpdated runs for every row, that the failing row does not stop the rest, and that a second save does not fire the handler twice.